When a save through the service returns false, the authoring tool treats it as a success. The window closes, or the user is told everything worked, when nothing was saved. The same happens when a schedule update fails. An export that throws brings the app down instead of showing the error. Save failures, update failures and export exceptions should all be reported as failures.

Today SaveProject fills a nullable bool from _scheduleManager.SaveAsync().Result inside the marquee callback and checks only !saveResult.HasValue. A false from the service counts as a successful save, so closing goes ahead and no communication error is shown. The update path below it returns true whether or not the update branch ran, so callers cannot tell that it failed. The export continuation reads task.Result directly. If the task faulted, that rethrows inside Dispatcher.Invoke, and the user probably never sees a message.

I'll change the check to saveResult != true, so null and false both count as failures and go through the existing terminate-confirmation path. Moving the return true inside the success branch and returning false after it is the smallest fix. For export, I'll take the base exception's message when the task is faulted and feed it to the existing error box. The sibling windows share the same pattern and get the same edits, including their comments. Tests should pin down three things: SaveAsync returning false must block a normal close, a failed update must return false, and a faulted export must show the exception message.